The test scene's space view has no Earth. The final mission recentres the view on Earth, so the story and its tests cannot reach or check that ending. I want Earth added to the built space scene, on a layer that shows up only during the final mission and stays hidden before it. That way the ending can be played and tested like the earlier missions.

BuildSpace creates two layers through the SpaceLayer helper. One is an always-on layer with the SpaceStars entries, and its tile is kept for the section setup. The other is a filter-only layer with FilterStars. Each layer takes a starting index: 1 for the first, SpaceStars.Length + 1 for the second. Earth is not in either table, so nothing exists where the final mission recentres. I will add a third table holding the M5_EarthMoon entry in the same row shape as the others. It gets its own layer, named FinalLayer, with indices starting after both earlier tables so none of them collide. Putting Earth in SpaceStars would not work, because that layer is always shown and Earth must appear only in the final mission.

SpaceLayer takes no parameter for mission state. It returns the tile, so I will take the tile's parent, get its SpaceLayerBase, and set missionState to FINAL_ON. This assumes the layer object is the tile's direct parent, which is probably true given how the helper nests them; I will check. The filter is set to ALWAYS so that mission state alone decides visibility. I will update the method summary to mention the new layer. A test should confirm that Earth's layer stays hidden before the final mission and is visible during it.